An FSM state that plays a motion does not wait for that motion to finish before the machine moves on. A state like "Play" should stay current while its clip runs, holding the final frame on the last motion, and only then go on to "Done". Scripted sequences depend on that timing.

With the present code, a state that starts a motion probably ends in the same frame or the next one, so the FSM reaches "Done" while the layer is still at the start of the clip. The cause is likely in the FSM's motion-play action or in how it asks the motion layer whether the clip is finished. That needs a look. The fix is to have the action report itself as unfinished until the layer's frame reaches the end of the clip. Then the state machine's normal transition check holds "Play" with no special case. I prefer that to putting a timer or frame count on the transition, because the length of the clip should decide it. When the clip ends, the layer should clamp at the end frame and not loop or reset.

The test loads the scene "motionplay.txt" and steps 20 frames. It checks that the current state is still "Play" and that the layer frame is between 15 and 20. After 20 more frames, it checks that MotionID is 20, the frame has stopped at exactly 30, and the state is "Done". Those checks fix three things: the wait happens, the end frame is held, and the transition fires after the clip ends.